Prompt links written by the Word add-in do not survive being saved and loaded again. A saved document comes back with no links at all. Prompt content that holds markup such as "a<b/>c" comes back escaped. The CCIDs of each prompt are written in a shape the reader does not take back. Users lose their prompt configuration every time it is stored in a document and reopened. Saving and then loading must give back the same links, roles, prompts, element names, content markup and CCIDs. Documents without the schema namespace should still load.

Today ConstructRootElement builds the root in the schema namespace and declares it with an attribute named XNamespace.Xmlns + Prompt_NSLocalName. Every child is written in that namespace too. The reading side ignores the namespace. Initialize asks root.Elements(PromptLink.link_XElement) with a bare name. PromptLink looks for prompt elements the same way, and PromptPrompt looks up ElementName, ElementContent and the ccids elements the same way. A bare XName is in no namespace, so on anything we wrote ourselves none of these lookups match. The link loop finds nothing, and a load after a save yields an empty list. The namespace declaration also looks wrong. If Prompt_NSLocalName is the default-namespace name, which seems likely given how it is used, then declaring it as a prefixed xmlns attribute is not legal. A plain attribute with that name is the default-namespace declaration the root actually needs. I'll check the constant's value before relying on this.

For reading, I'd rather not hardcode SchemNamespace into every lookup, because documents saved without any namespace should keep loading. At the top level I match links by Name.LocalName. Below that, each element takes its namespace from its own parent, using ele.Name.Namespace plus the local name. That keeps the lookups inside one document consistent, whether or not the document has a namespace. I could have matched local names everywhere, but deriving the namespace from the parent keeps the child lookups strict. It costs nothing, because a document uses one namespace throughout.

The content problem is a mismatch between the two sides. The writer calls SetValue, which escapes any markup in thisContent. The reader loads the serialized ElementContent into an XmlDocument and takes FirstChild.InnerXml. So "a<b/>c" is written as escaped text and read back as the escaped string, not the markup. Writing the content as real child nodes makes the two sides agree. To do that I wrap the content in a throwaway element, parse it, and add its Nodes() to ElementContent. Some content is not well formed, such as a stray less-than sign. For that, XElement.Parse throws XmlException, and I fall back to the old escaped SetValue so saving never fails. There is one side effect. Null content used to make SetValue throw, but now it simply produces an empty element. EleName can still not be null.

The CCIDs are the third break. The writer builds one ccids wrapper, and for each PromptCCIDS it adds a cc child with SetValue(item). That writes whatever the object's ToString gives, probably not the data at all. The reader, however, builds one PromptCCIDS per ccids element. The writer should therefore emit one element per item through item.ToXElement(), with nothing written for an empty list. I still need to check that PromptCCIDS.ToXElement puts its element in the same namespace. I also need to check that the PromptCCIDS constructor reads its children relative to the element's own namespace, like the prompt code now does. If it uses bare names, it has the same bug and needs the same fix. The LocalName filter needs System.Linq.

A test should save a set of links with at least two roles. Each should have prompts whose content mixes text and markup and carries several CCIDs. It then reloads the result and checks that roles, element names, content strings and CCID values match. It should also load a document written with no namespace and confirm the links are found. Content that is not well formed should save without throwing. Null content should save as an empty ElementContent.